A unit built on a custom body with edited base colours does not hold up once the game re-applies team colours after spawning. Parts that are not team-coloured should keep their edited colours. The team-coloured part should show the palette's colour for the unit's side, for example green on the blue side when the palette says so. The body prefab must stay white. Today the test only checks colours straight after spawn, so a later team-colour pass could undo or break the edit without any test failing.

The Job21 test currently builds a body with Head and Torso renderers and edits their base colours on the page. It saves, loads and spawns the unit on Team.Blue, then asserts red and blue straight after spawn. Nothing in the body is a TeamColor, so the game's own team-colour pass never runs against the edited materials. A spawned unit in play does get SetTeamColor called, though. That pass looks up the palette by material and swaps or recolours, so it may not match the edited material copies, or it may overwrite the head too. I want the test to reproduce that. I put a TeamColor on the torso whose redMaterial is the torso's material and whose blueMaterial is a tracked copy, then call SetTeamColor(Team.Blue) on the loaded unit explicitly.

To make the outcome distinguishable from the edited blue, the palette entry for that material pair gives green on the blue side. The test helper needs a way to install that palette entry and put the original TeamColors back on Dispose, so other tests are not affected. The assertion becomes red for the head, which keeps its edit, and green for the torso, which follows the palette. The prefab's renderer must still be white, which pins that editing and re-colouring work on copies. Whatever code maps edited materials to team colours probably needs a look so that this pass succeeds.